The helper methods in MyDbpass_Sys that read single values, check whether a row exists, or count rows all open a SqliteDataReader. They only close it when the read loop finishes normally. If anything throws while reading, the reader stays open. Examples are a type mismatch in GetInt32 or GetFloat, or a database error. An open reader can keep the SQLite connection busy or hold a lock, so later queries in the game fail or behave oddly. The readers should be released on every path out of these methods, errors included, and the returned values should stay exactly as they are now.

Right now the methods get a SqliteDataReader from db.SelectWhere, db.Exist or db.Count. They loop over reader.Read() to pull out a value and then call Close() just before returning. That covers the int lookup, the string/float lookup, Exist and Count. Close() is only reached if nothing in the loop throws. The string lookup already notes that GetString throws on a real-valued column. GetInt32 on an unexpected type, or a failing Read, would also skip Close() entirely. The reader then stays open, and the connection behind it can be blocked until garbage collection gets to it, which in Unity may be much later.

The fix is to dispose the reader deterministically. The usual fix is a try/finally with an explicit Close at the end, but the smallest change is a using declaration on each reader variable. That disposes it when the method scope ends, on both normal return and exceptions, and the manual Close() calls can go. A using declaration needs C# 8. I still need to check that the project's Unity version and language level support it; if not, a using block does the same job. I'm assuming that disposing a SqliteDataReader closes it just as Close() does, which is the standard ADO.NET behaviour.

Behaviour otherwise stays the same. The last matching row still wins, no rows still gives 0, null or false, and Count still logs each value. Disposal now happens after the return value has been computed instead of before the return statement, which has no effect on the result. The other methods in the class that open readers probably need the same treatment. A test should check that a query running right after a failed read succeeds, and that the normal lookups return the same results as before.